Leaving item-combining mode with the Use button should return to the item I had picked before I started combining. Right that item ends up deselected, so no item is framed and its details disappear. I have to pick it again, even though it is still the item in use.

When this back path runs, it first resets the combine target's highlight to white. It then copies match_item_key, the item chosen before combining, into select_item_key, clears match_item_key, sets isUse and calls SelectItem with select_item_key. SelectItem probably treats a key equal to the current selection as a toggle-off. So passing it the key I just assigned cancels the selection instead of restoring it. I don't want to change SelectItem's toggle behaviour, because normal clicks rely on it.

Instead, I'll empty select_item_key first, then call SelectItem with match_item_key so it counts as a fresh pick. Only after that call do I clear match_item_key, since clearing it earlier would pass an empty key. The test should start with item_brush already set as the item in use. It enters match mode, picks item_charm and presses Use. Then it checks that item_brush is framed, the detail name reads 筆, Data.SetItem is still item_brush, and item_charm is not framed.